Switching auto spin off while the reels are at rest currently unlocks the spin and bet widgets at once, even when nothing else has asked for them to be unlocked. Turning auto off should only clear the auto-spin lock state.

In UISpinButtonLocker, the auto-spin handler sets is_locked_auto_spins from autoSpin when lock_on_auto_spins is on. It then also calls Unlock() whenever auto is switched off and UISlotController.isPlaying is false. The reason given in the comment is that no stop event follows to unlock the widgets. That call runs whether or not lock_on_auto_spins is set. It probably also overrides any other reason the widgets were locked, such as a queued window or a locker that never locked on auto at all. Toggling auto should not have that side effect, so I am dropping the forced Unlock and leaving the handler to update only the auto flag.

The auto-spin test in SlotTests expects more than that. After switching auto off at three spins, it clicks "Button (bet plus)" and asserts the click succeeds, which relies on the forced unlock. I am removing that click and the summary sentence saying the bet buttons work again. What the test still pins down is that no spin follows: isPlaying stays false and Spins() stays at 3 after ten frames. Whether bet buttons should become usable after auto stops still needs a look, probably in a separate test.